The configuration program only works on a system database where the service has already run at least once. On a fresh system database, the service's configuration table and its tagged rows do not exist yet, so the tabs (import, export, online picture, wallet) have nothing to load or save into. Someone setting up a new installation should be able to configure everything before the service ever starts. The program should prepare the service's tables itself. The tests should stop doing that preparation for it, and should prove that saving on a brand-new system database leaves the expected configuration rows behind.

Right now the test class's constructor does what the service does on its start. It builds a DBWrapper on the system database, then calls CreateServiceConfiguration, InitServiceConfiguration and UpdateServiceConfiguration. Every test therefore starts with DorleLor_Config already present and filled. That hides the real situation: the program itself never prepares those tables. The tabs' controls get SetServiceConfig in LoadTabs and read and write their tagged rows there. On a database the service never touched, those rows are missing.

The fix belongs in the program. In LoadTabs, before any SetServiceConfig, I run the same three DBWrapper calls the service runs, against the system database from the loaded configuration. I could instead teach each control to create its own row when it saves. But that spreads the knowledge of tags across four controls, and it probably risks rows written with an empty configTag when a control saves without having loaded one. Reusing the service's own preparation keeps a single definition of which rows exist. It matters that these calls can run again on a database that is already prepared. The program is opened repeatedly, and the service will run the same calls later. I still need to check that Create, Init and Update do nothing harmful when the table and rows are already there.

Once the program does this, the fixture's preparation has to go, or the tests would keep masking a missing call. The class summary should then say that the service never runs on this database and that the program prepares the service's tables itself. Separately, the form gains scrolling for tab pages whose user controls reach beyond their size. That is a load-time addition that does not affect these database assertions.

The connection test should use a system database that is fresh in the strict sense. I create one next to the fixture's, named Database plus "Neu", with a Kunden table in it. I log in, pick that database in cbDbCust and Kunden in cbTableCust, and save. The saved configuration must name the fresh database as both customer and system database. A direct query on DorleLor_Config, ordered by configTag, must then return exactly autoDelete, autoExport, autoImport, onlinePicture, serviceVersion and wallet. That pins down both that the table exists and that it holds exactly the rows the service would create, no more and no fewer.

In the test that fills the tabs and saves them, the existing checks on the picture mail subject, the token and the wallet name stay as they are. I add one assertion: no DorleLor_Config row has an empty configTag. That catches a save that inserts a fresh untagged row instead of updating the prepared one. Since the fixture no longer prepares anything, that test now also depends on the program's own preparation.